In StubContext, High sits before Off at the start of the verbosity levels, so it ranks below Off. Any ordered comparison, such as "at least Normal", treats High as the quietest level. High should rank between Normal and Verbose so the levels ascend from Off.

Today StubContext has High = 20, and Off, Minimal, Low, Normal, Verbose, Debug and Diagnostic follow it implicitly. High therefore has the lowest value of the group. Any code that compares these levels by value sees High as quieter than Off. I want Off pinned at 20 as the start of the group. High then goes between Normal and Verbose, so its value follows the order of verbosity. I also need to update the summary comment so it says Off, not High, is the member set to 20.

With this ordering, Verbose, Debug, Diagnostic and the members after them keep their current values. Off, Minimal, Low and Normal each move down by one, and High moves up to 24. Anything that stores or sends these values as integers would now read them differently, so that still needs a look. A test should pin Off at 20 and check the strict order Off < Minimal < Low < Normal < High < Verbose. It should also confirm that Verbose keeps its value and that 18 and 19 still map to no member.